In the export dialog for multiple Excel files, the operator's "open files with Excel" choice has to survive changes to other options and be saved when OK is pressed. Right now nothing guards that behaviour. A rerender or settings reload could quietly reset the tick, and the next export would ignore what the operator chose.

The risk is in how MeasdataPrintExportSaveDialog reacts to option changes. If toggling chkSaveFiles re-enables or refreshes the other controls from UserSettings, chkOpenFilesWithExcel could be set back to the stored ExportExcelOpenFiles value. That would drop the operator's tick before butOk_Click ever writes it back. I still need to look at the dialog's handlers to see whether that reset can happen today. Either way, the contract deserves a regression test in the existing test class, which already reaches private controls and handlers through its Field and Call helpers.

The test starts with ExportExcelOpenFiles false, so a stale reload would show up, and uses the MultiExcelExport option, where the checkbox matters. It ticks open-with-Excel, then flips chkSaveFiles whichever way it currently stands. It asserts the tick is still there, so a reset is caught at the point it happens and not only through the saved value. Then it calls butOk_Click and checks that the setting is now true, which also covers the OK handler writing the checkbox into the settings.